Today, when a build is deployed to a pipeline stage, the plan that runs does not see the values entered when deploying, and it does not see the variables defined on the pipeline or on that stage. It falls back to build or configuration values instead. Prompted values and pipeline or stage variables should reach the stage's plan and win over build and configuration values. Without this, stages deploy with the wrong settings.

The execution's variable context is built from the application group, application, execution, environment, release and build ids alone, and it passes null for the given variables. BuildMasterVariable.GetVariablesAccessibleFromScope already accepts pipeline and stage variable lists and orders them narrowest first, but its doc comment calls them stage "defaults". BuildMasterVariable also has no constructor that can take a pipeline's stored VariableValueJsonModel. So I am adding one that takes a name, the model and an explicit scope. It encodes the string value to UTF-8 bytes, or keeps null, carries Sensitive and EvaluateVariables, and sets explicitScope. The pipeline variables and the stage variables each get the right BuildMasterVariableScope.

Reusing the existing parameters is better than merging pipeline values into the given dictionary, because it keeps scope ordering in one place. The evaluation context has to store those lists and pass them on to the lookup for each server. The executor has to read the execution's stored given values and load the pipeline and its stage. A null Value in a given variable becomes an empty string. A test should prove that a value prompted at deploy beats the build variable, and that the stage's value beats an application-scoped configuration value of the same name.